The node graph wrapper names the native plugin class by its full namespace, OctaneUIVM.OctanePlugin, on every call and in the marshalled info struct type. Most lines are long and hard to scan, and the node wrapper does the same. New code in the same project, such as the camera list and the render window view model, refers to the plugin simply as OctanePlugin. I want the node graph wrapper to read the same way. Every wrapper method should still call the same native entry points with the same arguments and return the same results.

Every member of this wrapper is a thin pass-through to the native plugin. Create, Info, the Type property, the item and node queries, Recenter, Clear, the CopyFrom overloads, CopyItemTree, ShowWindow and Unfold all call a static entry point on OctaneUIVM.OctanePlugin. Most pass this.IntPtr and any plain arguments, and those that return a handle wrap a non-zero one in a managed object or return null. Info also marshals a returned pointer into OctaneUIVM.OctanePlugin.ApiNodeGraphInfo with Marshal.PtrToStructure. The repeated namespace prefix is the only thing that makes these lines long. It carries no meaning: there is one plugin class.

This is not a behavioural fault. The code spells the type one way while the camera manager and window view model spell it another. Those files import OctaneUIVM and call OctanePlugin directly. The node wrapper is being changed to the short form too, so I want the two core wrappers to match the newer code. Then a reader doesn't wonder whether two different plugin classes are involved.

I'll write OctanePlugin everywhere the full name appears now. That covers the nested struct type inside Info too, both in the cast and in the typeof argument. I'll leave the call arguments, the zero-handle checks and the wrapping untouched. I considered a type alias at the top of the file. That would be a third naming style, and the new files already settled on importing the namespace, so I'll follow them. For OctanePlugin to resolve, the file needs OctaneUIVM in scope. I need to check its using directives and add the import if it isn't there.

The one real risk is name binding. This file is in namespace OctaneUI. If any type called OctanePlugin exists in OctaneUI, the short name binds to it, not to the imported one, because the enclosing namespace's own types win over using-imported ones. That could compile against different signatures or fail in confusing ways. I'll search the project for another OctanePlugin before relying on the import. The nested ApiNodeGraphInfo must still resolve as a member of the plugin class, so Marshal.PtrToStructure keeps getting the same layout. The overloaded ApiNodeGraph_CopyFrom calls with zero pointers and UIntPtr.Zero have to pick the same overloads as before. Only the qualifier changes, so overload resolution should be unaffected.

The node wrapper gets the same treatment in this change, including ApiNodeInfo in its Info method. Other wrappers and view models probably still use the long form. They are worth a sweep so the project is consistent, but each needs the same import check. I won't touch the doc comments or the behaviour of any method while doing this.

A build is the main check: any resolution problem shows up as a compile error, not at runtime. Beyond that, a short smoke test against a loaded plugin should do. It should create a graph under an owner, read Info and Type, and call GetOwnedItems and FindNodes. These should give the same results as before. Create with a null owner should still throw before any native call, as its comment says. That pins down that only the spelling of the calls changed.